Two customs import paths fail today. When a new customs identification record (looked up by its unified credit code) or a new overseas supplier (looked up by full name) must be created, the new row cannot hold its fields, so the record is not saved properly. Reading a customs receipt also breaks: the lookups for the status, message GUID, receipt code, check flag and message text fail on receipts that use the ceb prefix. New records should save with all their fields, and receipts should yield those values, so that imports and status updates work.

Both insert helpers work the same way. They run a select against Base.dbo.[customs_iden_h] (filtered on iden_uni_code) or Base.dbo.Overseassupplier (filtered on fullname). If no row comes back, they call NewRow on the returned DataTable, fill it in and hand it to SaveRow. The select asks only for A.id, so the table and any row made from it have just the id column. Assigning any other field to that row probably throws, or the field is simply missing when SaveRow writes. The comment above the first select even explains that the row takes that table's schema, which is exactly why the narrow select is the problem.

The least invasive fix is to select A.* in both places. The empty result then carries the full column schema, and NewRow produces a row with every column the follow-up code sets. I could add columns to the DataTable by hand or build the insert another way, but that repeats schema knowledge and can drift. Keeping SaveRow fed by the table's own shape is what the helpers already rely on. The Rows.Count check is unaffected because the filter is unchanged, and the surrounding comment needs updating so it no longer says only the id column comes back.

The receipt parser calls SelectSingleNode with "//ceb:processStatus" and similar paths, but passes no namespace manager. In .NET a prefixed XPath without one throws, so every such read fails before any value is taken. I'll build an XmlNamespaceManager over xml.NameTable, map "ceb" to the chinaport ceb namespace URI, and pass it to each of the five prefixed lookups. The orderNo lookup has no prefix, and I'm leaving it as it is.

Tests should cover three things. First, inserting a new identification record and a new overseas supplier when none exists leaves a saved row with its non-id fields filled. Second, an existing match still skips creating anything. Third, a sample receipt in the ceb namespace yields processStatus, eventGUID, processCode, checkFlag and processMessage instead of throwing. A receipt that lacks one of these elements should still leave that value empty, because the null checks stay in place.